The code uses misleading local names. The stats panel calls the last and average scores "replay" values, although nothing about them is replay-specific. The AI move evaluator names its result "averageCombo" and its tile tally "finalGridSize", though neither is an average or a grid size. Names should describe what the values hold, so readers are not misled. Behaviour must not change.

In StatsPanel the else branch takes the last entry of StatsData.lastScores and the truncated Average() of the list. It formats both with "N0" and nfi into lastScore and avgScore. The locals are called replayScore and replayAvg, but nothing here relates to replays. I'll rename them to lastScoreValue and averageScore. I can't use lastScore because that is already the text field. The truncation comment stays as it is, since it still holds.

In BoardInputAI, ProcessTurn sums removeCommand.tiles.Count on every cascade pass and returns totalCombos times that sum. So "finalGridSize" really means removed tiles, and the caller's "averageCombo" is just a score compared against maxScore. I'll rename them to removedTilesCount and score. This is a pure rename: the comparison, assignments and formatting stay the same, so the existing behaviour and any tests should stay unchanged. I still need to check the other files for leftover uses of the old names.